Reinitializing the OPTAT printer driver does not recover when the current serial port never opened successfully. Closing that port fails, the reinitialization stops there, and the driver stays Failed on the old, unusable port, so reconnecting needs a restart. A failure while opening the port can also escape to the caller as an exception instead of being reported through the device status. Reinitialize should always try to open a fresh port, and any open failure should leave the driver Failed with the error message, without throwing.

Right now ReinitializeAsync wraps everything in one try block. When _serialPortHandler is non-null it calls CloseSerialPort, sets the handler to null, then calls InitializeSerialPort. If CloseSerialPort throws, which probably happens when the port never opened and there is no stream to flush, the catch logs the error and marks the driver Failed with ServiceStatus.Error. The remaining steps never run, so the broken handler is never replaced. InitializeSerialPort has no handling of its own. An exception from CreateSerialPort escapes it and, outside ReinitializeAsync, reaches whatever called it.

I want closing to be best effort. I'll add an early return when there is no handler, attempt the close inside the try, only log a failure, and then call InitializeSerialPort outside the try so it always runs. The open path is where failure really belongs. So InitializeSerialPort gets its own try/catch that logs and calls ChangeDeviceStatusTo(Failed, ServiceStatus.Error, message). That makes it safe for every caller, not only reinit. Doing the status change only in ReinitializeAsync would leave the other callers exposed. I don't need to null the field first, since InitializeSerialPort assigns a new handler before creating the port.

One edge case: when CreateSerialPort throws, the field still holds the new, unopened handler. The next reinit will fail to close it, log that, and replace it, and that is the intended behaviour. I still need to check the other callers of InitializeSerialPort, because some may rely on it throwing. Tests should cover three cases: a close that throws still produces a new handler and a Ready status when the port opens; an open that throws leaves the driver Failed with the exception message and no exception escapes; a null handler makes reinit do nothing.